A full import from Saldeo (TypImportu.wszystko) cannot finish. Documents and invoices come in, but the bank-statement step, EdpWbServices.ImportWyciagow, is unimplemented and throws NotImplementedException. The user gets no summary report of the run. The statements step should read the company's statements from the service and put their operations into bank reports. When there are none, it should say so. The full import should then return the combined summary, and the existing test should check that report text instead of the exception.

Today the "wszystko" test in this file runs StartImport and expects NotImplementedException. The comment notes the documents and invoices are already imported when the throw happens. That is why the test can still check that the FV/7 and FV/8 records exist and are in state Wprowadzony. The failure comes only from the bank statement part, ImportWyciagow, which is unimplemented.

I am implementing ImportWyciagow in EdpWbServices. It reads the statements reply and puts each statement's operations that were not imported before into the matching account's bank report, or into a new report for that period. It tracks operations by a feature that holds the service's operation id, so running it again does not duplicate them. A single statement that fails is logged and sets the error status, and the other statements still run. A failed request or an unreadable reply throws instead. The detailed cases (new report, existing report, settlement method, date type) belong in a separate statements test class. This test only needs to check the chaining.

This test's database has no bank statements, so after the change the full import should return the combined summary text. It should be the document counts, then the invoice counts, then the "Brak transakci bankowych do zaimportowania" line. I assert the exact string from the returned Text so that the order of the parts, and the fact that none are missing, is fixed. The existing typos in the labels stay as the report prints them. The assertions on the records stay as they are.